The warehouse list menu keeps its four row names in a field of its own, while the other menu screens are moving to one shared row-name list. It also has a `GS` import and a page-count font variable that probably do not compile as written. The menu should follow the shared convention and build cleanly, with unchanged row highlighting and page counts.

Right now the constructor fills `m_itemNameList` with four "mtxt_itm_n_00x" names. After an item kind is removed, the code derives `m_cursor = m_select - m_page * 4` and highlights `m_itemNameList[m_cursor]`. Other menus (trade chart, scenario select, property acquisition, trade top) are switching their private arrays to `m_currentTouchList`, probably a field on the base menu that the shared cursor and touch helpers can rely on. Two more things are likely compile errors. `using GS;` treats GS as a namespace, although it is probably a static class, since other files now use `BasePointType` unqualified. And `fontText` is typed as `MenuObject` even though `SetStatusOptionId` is most likely a `MenuObjectFont` method.

I'm renaming the field outright rather than keeping a local array next to the shared one. Two copies could drift apart, and touch handling would then act on the wrong names. The array still has to hold exactly four entries, because the index tables and the cursor arithmetic assume that. I still need to check every other use of `m_itemNameList` in this class, including touch handling. A test should confirm that `m_select` 6 on page 1 highlights row 2 and that the page-count text shows `m_pageMax + 1`.